The repository commands no longer build against the current download-manager library. This command refers to a database-writer namespace it does not need and builds its Linux download policy from a type that is not where it expects. Saving and exporting repositories, including on Linux, should compile and work again with the shared download policy, so the save path can actually run.

Today this command pulls in RMDataServiceLibrary.RMDatabase.Write even though nothing here uses it, so I drop that using. For Linux it builds a LinuxDownloadManager.ProtocolPolicy. The policy type is shared, and a sibling command has the same line, so both should construct DownloadManager.ProtocolPolicy and hand it to the LinuxDownloadManager constructor. The proxy is still copied from DownloadManager.Proxy as before. I am not adding a separate Linux policy type, because that would duplicate the HTTP/FTP/UNC_FILE protocol settings the controller already uses.

When the command collects files, it declares the local as IFileAsset and then assigns FullPath. That probably only compiles against the concrete FilePath, so I type the locals as FilePath. They can still go into IFileAsset-keyed collections if that is where they end up, though that needs a check. The backslash normalisation of database paths stays the same, and so does the as-is path for ids that are missing from the database. Tests should pin down that backslashes replace forward slashes in collected paths and that the Linux branch constructs a manager with the shared policy.